Typing anything that isn't a whole number into the roaming point's height field, or clearing it, currently sets the camera height to 0. It should keep the point's current height instead. Also, clicking the "sound ended play" toggle while it is non-interactable still changes the point's stop behaviour, and it shouldn't.

In OnHeightInputValueChanged, int.TryParse writes 0 into rSetVal when it fails. The else branch then passes that same rSetVal to SetHeight. So a half-typed value, an empty field or a decimal all drop the camera to height 0, and the preview afterwards follows that height. The fix is to have the fallback pass parentPage.selectedPointModel.cameraHeight. That way invalid text leaves the stored height as it is. I could skip the call entirely, but calling SetHeight with the stored value probably still re-applies it so the preview refresh below stays consistent. The comment needs to say this. One case to check: if selectedPointModel can be null while selectedPointCtrl is set.

OnSoundEndedPlayClicked reacts to the click event with no guard. I'll return early when soundEndedPlay.IsInteractable() is false. Tests should confirm two things. First, non-numeric input keeps the model height. Second, clicking a disabled toggle doesn't call SetIsNoStop.